Reference actions cannot currently be treated as testable actions, so features that work through the testable-action abstraction skip them. Web reference methods are being brought in as well. Reference actions should take part in those features like other actions do.

Also, asking a reference action for its dependent user actions or dependent test cases should return a stable, computed-once result. Today, repeated enumeration can redo the work and may give different answers. The system icon lookup for Service Center references should be declared with the same type the icon dictionary holds.

AbstractReferenceAction already implements ITestableObject and IAction, and it exposes GetDependentUserActions and GetDependentTestCases. It does not declare ITestableAction, so code that filters or dispatches on that interface never sees reference actions. Adding ITestableAction to the class's interface list fixes this. WebReferenceMethod gets the same interface in parallel, since it carries the same dependent-caches pattern. I still need to check which members ITestableAction requires. Probably the two GetDependent methods already satisfy it, but any missing member has to be added.

The caching in GetDependentUserActions and GetDependentTestCases stores whatever CalculateDependentUserActions and CalculateDependentTestCases return. If those are lazy sequences, the null check only caches the query, not the result. Every enumeration then re-runs the search and can see a different model state. I'll append ToList() so the cache holds a snapshot, which is what the field is meant to be.

One edge case: an empty result becomes an empty list rather than null, so it stays cached and is not recalculated. That is correct as long as whatever invalidates these fields resets them to null. That reset still needs a look.

In the icon getter, the local used for icons.TryGetValue is declared Icon? while the dictionary's value type is Icon. I'll declare it as plain Icon so the out argument matches the dictionary exactly. The Service Center check and its early return stay the same.

Tests should pin down three things. A reference action is recognised as an ITestableAction. Two successive calls to GetDependentTestCases or GetDependentUserActions return the same cached instance without recomputing. A Service Center reference with a known OriginalKey still gets its system icon.